ASCII DDPO returns of version 3, like those of versions 2 and 4, do not read back what was written. A return marked as a return of the advance payment comes back as compensation. The first-received date is lost or wrong. The amount on line 15.10 ends up in E980 instead of E880, where it can overwrite what line 20 sets. The V003 header and body reader should take the advance-payment flag, the receipt date and line 15.10 from the positions and fields the writer uses, so that a written return reads back unchanged.

The V003 header reader compares the two characters at offset 57 with "DA" to choose Return over Compensation. The writer puts only a single "D" flag there, so the comparison fails whenever the flag is written and the value falls back to Compensation. The receipt date is read from offsets 89 to 96, but that slot holds the date of writing, and the receipt date follows it at 97. In the body, code 015010000 writes E980. The existing comment says 020000000 writes E980 too, so whichever line comes later wins. The 15.10 amount belongs in E880. This is a misread on the reader side, and the V002 and V004 readers share the same header logic and need the same fix.

I'll change the reader rather than the writer, since files already produced by the writer must stay readable. The flag check becomes a one-character Substring(57, 1) compared with "D". Blanks and any other value still map to Compensation, so the field still never fails. The receipt date moves to Substring(97, 8), and it stays inside the existing try/catch. A line now needs at least 105 characters to reach it, and a shorter line still yields null rather than rejecting the header. The comments about offsets and the E980 clash have to be updated so they match. Case 015010000 assigns E880, which leaves E980 to 020000000 alone.

The round-trip test should cover versions 2 through 8. It sets FirstReceivedOn to a known date and asserts it comes back. For 2, 3 and 4 it sets Return and asserts it survives. For 2 and 3 it also puts an amount in E880 and checks that exact amount on read-back. The test probably needs fresh returns without attachments for these versions, since those readers take only main-form records.